Rolling back the data store restores every changed key before announcing any of them. A listener that reads another key, as SensorModel reads a channel's type when its enabled flag changes, sees the fully rolled-back state instead of the state when that key changed. Listeners such as SensorModel need to see each rollback step in order, so they can undo their own bookkeeping correctly.

Right now Rollback writes every differing key back, or removes it, inside one lock. It clears `changed` and only then raises PropertyChanged for each restored key. So when the announcement for "Ethernet_4_Type" fires, "Ethernet_4_Enabled" is already false. SensorModel then can't tell that the channel was still in the Modbus list when its type moved. The cause is the order: all restores happen first and all notifications after.

I'll take a snapshot of `changed` under the lock. Then for each key I take the lock again, remove the key from `changed`, skip it if it no longer differs, restore or drop its value, and leave the lock before OnPropertyChanged. This replays the changes in the order they were made, as long as `changed` keeps insertion order, which I should confirm. Notifying outside the lock stays as before, and HasChanges is still announced once at the end. I no longer clear `changed` wholesale, so a key a listener changes during rollback probably stays recorded. A test should set the type and then the enabled flag, and assert that the type's announcement sees enabled still true and that enabled ends up false.